The street tests reach most game states by sending messages straight to the game's internal methods. They move the camera with SiirraKamera, summon the money bag with LahetaRahakiesi, start and stop power-ups with AloitaPowerup and LopetaPowerup, and switch place and pet with VaihdaYmparisto and VaihdaElain. None of this is the path a player takes, so the tests can pass while the real buttons, taps, timers or menu pages are broken. The tests should reach the same states the way a player does, still check the same outcomes, and stay readable.

Today several street tests shortcut to the state they want through "send PeliController …" or "send Spawner …". That proves the end state works but skips the path to it. A power-up that can no longer be tapped, a money bag whose timer never fires, or a menu page that fails to change the place would all go unnoticed. The other test classes are moving the same way: they open the clothes view with MenuNappi and VaatteetNappi, and they move between views with Mene. I want this file to follow, so that every state except the one under test is reached through real input or real timers.

For camera moves I use Mene("Imperium"), Mene("Home") and so on. That helper is probably shared through PeliPohja, since the other classes already call it. Going to Imperium by that route may be gated on having visited the library, so the tap test now starts with KirjastossaVierailtu set to 1. I should confirm that this flag is really what Mene needs there.

For the money bag, I let the spawner send it on its own timer. I wait with Odota until its collider is enabled, allowing up to 3000, then wait 1 more and click it. The power-up tests and the coin cannon test tap the balloon once its collider is enabled. The cannon's power-up now ends by waiting 60 instead of calling LopetaPowerup. That bound needs checking against the real length for KauppaPowerup2 at level 5: if the power-up lasts longer than 60, the second Pida will still throw coins and the final assertion will catch it. The place-and-pet test opens the menu with MenuNappi and switches to page 7 with AvaaMenuNakyma. It then steps back twice in both lists with SwVaihdaYmparistoa -1 and SwVaihdaElainta -1, and confirms with SwHyvaksyValinta. Starting from place 3 and pet 2, two steps back should land on place 1 and the pet with no head sprite, which is what the assertions already expect. I add VarastoTutorial 50, probably so the menu does not hold that page back behind the tutorial. That also needs a look.

One test keeps a direct call. The slices-cap test only cares that the bag's 2000 does not push past 2,000,000,000, and waiting for the bag's timer adds nothing there. I call Si.LahetaRahakiesi() in the test instead of sending a string message. This keeps the test short, and the call stays checked by the compiler.

The repeated casts get two small helpers. Si finds the Spawner's SpawnIhmiset each time it is read, so it never holds a stale component. Auki(nimi) reports whether an object's BoxCollider2D is enabled, which is how both the balloon and the bag show they can be tapped. One caveat: GameObject.Find returns null for inactive objects, so Auki would throw rather than return false if the bag or balloon is deactivated instead of only having its collider turned off. For now I rely on them staying active.

The assertions themselves should stay as they are: slice counts, rushHour going on and off at the same waits, the tutorial steps, positionsY being the same array as the chosen place's kavelevienY, and an empty error list. What changes is only how each test gets there, so a failure now also points at a broken player path.